The dictionary extension helpers for `cDirectoryFileItem` values cannot be called in the normal way. A call like `dict.IsNullOrEmpty()` or `dict.RemoveBlankKeys()` fails to compile without spelling out type arguments. Both helpers should be callable directly on these dictionaries.

`IsNullOrEmpty<TKey, TValue>` takes a `Dictionary<TKey, cDirectoryFileItem>`, so `TValue` never appears in its parameter list. `RemoveBlankKeys<TKey, TValue>` uses neither type parameter. C# cannot infer a type parameter that does not occur in the arguments, so extension-call syntax fails to resolve. Callers are forced to write explicit type arguments that mean nothing. The bodies rely on `fileItems`, so they really are tied to `cDirectoryFileItem`.

I could make the value type fully generic with a constraint, but that adds design for no gain. Instead I'll drop the unused parameters: `IsNullOrEmpty` keeps `TKey` and `RemoveBlankKeys` becomes non-generic. The other helpers nearby that filter on `x.Value.Count` are probably generic overloads for other value types, so I need to confirm overload resolution still picks the right method. Any call sites that pass explicit type arguments have to be updated. Tests should check that `IsNullOrEmpty` returns true for null, empty, and all-empty `fileItems`, and false otherwise. They should also check that `RemoveBlankKeys` drops entries whose `fileItems` is empty.